The mitsumori input window's code-behind is spread over several partial class files, and it has become hard to work with. Some members, such as the view model and active-panel properties, the code-check helpers and the minus-quantity conversion routine, appear to be declared in more than one place. Many files also import namespaces they no longer use. I want each member declared exactly once and the unused imports dropped, so the class builds cleanly and readers know where each piece lives. Runtime behaviour of code checking and quantity minus conversion must not change.

The window class is split across partial files under K_ESCOMPASS_CLIENT.View, and E010_010_InputMitsumori is one of them. In this file the public variables region declares MitViewModel and ActivePanel. Another partial file declares the same two properties together with IkatsuChangeJudgedFlgForPaste, SuryoTanKaKbn, suryoRtCellListForLock and SuryoRendoPrm. If these really are the same class, the duplicates cannot coexist in a partial class. So I am treating this as a consolidation: one home per member, the rest deleted. Before I delete anything I need to confirm which partial file keeps the surviving declaration of each property. I must not end up with MitViewModel or ActivePanel defined nowhere.

The same applies to the methods. This file holds checkCodeMain. It returns null when none of the four customer-setting formats (Shohin, Kokyaku, KokyakuToOrokan, OrokanToWcadKokyaku) is enabled on ActivePanel. Otherwise it awaits checkCode with ActivePanel.MakeWebServicePrm(). checkCode lives in another partial file. It posts to E020_Ishikimono.svc/CheckCode, parses the status with Enum.Parse, and returns the rows only on OK, or null on any other E020_CHECK_CODE status, while an unrecognised status makes Enum.Parse throw. A third file holds minusConvMeisaiWithChild, and the method just above it still calls that routine. That means a definition has to survive somewhere, and I need to find the copy that stays rather than assume one exists. befEditedTeiKakeCd is a private auto-property that I also plan to drop. I need to grep for readers and writers of it before removing it.

I prefer deleting these copies over moving all members into one file. The other partial files already carry their own copies or usages, so a wholesale move would churn far more code. The rule I'm following is this: keep whichever declaration sits next to the code that uses it, and remove the redundant one. I will leave the region markers in place even where they become empty. They cost nothing, and keeping them keeps the file layout familiar for people who navigate by region.

The using cleanup goes along with this. Once the duplicated bodies are gone, namespaces such as K_BH_CLIENT.V10_Common, K_ESCOMPASS_COMMON_LIB.ComLogic, BRATEFEN.ComLogic and Infragistics.Windows.DataPresenter no longer serve anything in these files. Dropping them also avoids accidental type-name ambiguities between the K_BH and K_ESCOMPASS libraries. I still need to check each one against the remaining code, because an extension-method namespace can look unused while it is still being used. The later checkCode region in this file, for example, may still rely on some of them.

I must not change behaviour while consolidating. The surviving checkCodeMain must keep both null cases as they are. Callers already treat null as "not applicable" or "no rows", and that ambiguity is outside this task. The surviving minusConvMeisaiWithChild must also stay the same. It still builds HanyoNameList from ViewModel.MototeiList filtered by the selected non-null categories, and it still shows EZ999_006 and returns false when suryoMinus fails. It still picks RefreshMitsumori_OP5(true) under OPT_CODE.OP5 and RefreshMitsumori otherwise.

For verification, the first test is that the whole client project builds without duplicate-member or missing-member errors. Beyond that, a test should pin down three things. The code check returns null when all four formats are off. It returns the service rows when the status is OK. And minus conversion reloads through the OP5 path only when that option code is active, while a failed suryoMinus leaves the grid untouched and reports false.